Connecting to a device over a Bluetooth serial port fails, because the connection attempt always uses the port's plain name. Bluetooth ports should connect by the name the connection service recognizes them by, and all other port types should keep connecting exactly as they do today.

Right now the connect handler casts SelectedItem to SystemPort and hands its PortName to connectionService.Connect inside Task.Run. That is fine for ordinary serial ports. A Bluetooth port, though, is recognized by Connect through its prefixed name, so passing the bare PortName means the service probably treats it as a normal port and the connection fails. SystemPort already provides PortNameWithPrefix and PortType, so I don't need a new property or any change to the service's signature.

I'll take the cast SystemPort into a local and choose the name with a check on PortType == Bluetooth. Only that case uses PortNameWithPrefix, and every other type keeps PortName. Capturing the port before Task.Run also means the background lambda doesn't read SelectedItem again. A test should check that a Bluetooth port reaches Connect with its prefixed name and that a non-Bluetooth port still passes its plain name.